The morphology filters seed their default mask offset one step past the centre of the mask. With a 10x10 mask they default to 6,6, and with an 11x11 mask to 6,6 instead of the centre at 5,5. That shifts the result off-centre. The defaults should place the anchor at the mask centre.

This constructor sets the default mask to 10x10 and seeds _maskOffsetX and _maskOffsetY as MaskSizeWidth / 2 + 1 and MaskSizeHeight / 2 + 1, which gives 6. Its comment says that is fine because ValidateMaskOffset accepts 0 to size. The value passes validation, but the anchor is still one step off-centre, so a fresh filter shifts its output. The +1 is simply an off-by-one. Dropping it gives 5 for a 10-wide mask. For an 11-wide mask it gives the true centre index 5.

The same +1 pattern sits in the sibling filter constructors, including ImageFilterErode and the one with an 11x11 default. I fix all of them together and update each comment or doc summary so it states the new numbers. I keep writing to the fields rather than the properties, so no validation or preview runs while the object is being built. A test should check that a newly constructed filter reports offsets equal to size / 2 on both axes.